Port logic crashes with a null reference when a function block is loaded from schema version 10 or lower, because the MitNull setting does not exist there. Such older schemas should keep working, treating the missing setting as false so that null inputs are simply not queued.

Inside the monitor-guarded block, the queueing condition requires the schema to be running and then either a value on Input or MitNull.Value.HasValueGT0. MitNull is dereferenced with no check, and the existing comment says this path assumes a schema version above 10. On older schemas MitNull is null, so any input with no value while the schema is running reaches that dereference and throws. An input that has a value is unaffected, because the or short-circuits first.

I'm adding a null guard on MitNull inside the or, so a missing setting behaves like false. I'm not creating a default MitNull object, because that would change what the block exposes. Inputs that carry a value still take the same path, and the elapsed-time calculation stays as it is. Other places that touch MitNull probably need the same check, so I'll search for them. A test should use a block with MitNull set to null and show that a null input is dropped without an exception, while a valued input is still processed.